Several small data-access helpers in the user security class store a query result in a throwaway local variable and then return it on the next line. One of them has stray trailing whitespace and blank lines. The right-check code also parses a scalar into a temporary before comparing it. This adds noise to a part of the code people read when checking how users and rights are looked up. Tidy these spots so each helper returns its result directly. Behaviour, queries and results must stay exactly the same.

The helper that looks up a user by domain and name calls GetScalarValue and assigns the result to a local object before returning it. GetUserTable and GetLevelTable work the same way: each calls GetDataTable with the formatted USER_SQL or LEVEL_SQL, casts the result with "as DataTable", and returns it through a local named res. The GetLevelTable line also has trailing whitespace, and the other two helpers have stray blank lines between the assignment and the return. In the right check, when the FUNC_SQL scalar is not null, the code parses it into tmp and then sets ret to whether tmp is greater than zero. None of these locals is used for anything else.

My plan is to return the expression directly in each helper and to fold the parse into the comparison. I keep the exact query formatting, the ToSqlText and ToSqlNumber calls, and the COSInstalled choice between "1" and "0,1". The comment about HOSType matching says that rule applies to every user query, so I change nothing there. I also keep the "as DataTable" cast, which means a non-DataTable result still comes back as null.

There are no behavioural edge cases. int.Parse still throws on a non-numeric scalar exactly as before, and the null branch is untouched. No callers change, because the signatures stay the same. Existing tests for user lookup and rights should keep passing without edits. If any are missing, a test worth having checks that a positive FUNC_SQL count grants the right and a zero count denies it.